The correct-answer button script for the accountant minigame has stray spaces after dots in its using directives, in the manager lookup in Start, and in the RuntimePlatform checks in OnMouseDown. It still compiles, but it reads badly and doesn't match normal C# style. The spacing should be normalised with no change in behaviour, the same way as the other minigame scripts being cleaned up.

Right now CorrectBtnScript writes member access with a space after the dot. This appears in "System. Collections", in "GameObject. FindGameObjectWithTag(...). GetComponent<AccountMinigameManager>()" and in every "RuntimePlatform. X" comparison in OnMouseDown. C# ignores whitespace around the member-access dot, so the code works. It is just hard to scan and hard to grep: a search for "RuntimePlatform.WindowsEditor" misses these lines.

My plan is to close up the gaps only. I won't refactor anything. The four-way platform check could become a shared helper, and it is copied across SmallPaperScript and the other scripts, but that is a separate change and a riskier one. Here I want a pure formatting pass that matches the same cleanup in the sibling scripts, including "i ++" becoming "i++" where it appears. The tag string, the platform list, and the Status and UiManager conditions stay exactly as they are. There is no behaviour to test. The only checks worth doing are that the project still compiles and that clicking the button in HowToPlayDescriptionMode still marks it as chosen and tints the sprite.